On the history page view, values bound from XAML to the line items, title, search text and the tapped, cancel, search and clear-search commands never reach the view's properties. Setting those properties in code also does not update the bound values. The view's public properties and its registered bindable properties should act as one value, so bindings work in both directions.

Each of these properties is a plain auto-property with its own backing field. The bindable properties registered below reuse the same names through nameof, but nothing links the two. A binding that targets, say, TitleProperty stores its value in the BindableObject's value store, and the Title getter never reads it. Code that assigns SearchText or LineItems writes to a field the binding system cannot see, so no change notification fires and any bound control stays stale. The registrations are correct; only the CLR accessors are disconnected from them.

The standard fix is to make each accessor go through GetValue and SetValue on its matching Property field, casting to the declared type. Keeping the auto-properties and syncing them in property-changed callbacks would duplicate state and still miss direct sets. The property names and types stay the same, so callers and the nameof-based registrations need no change. The casts need the registered return types to match. A test should set each bindable property through SetValue and read it back through the CLR property, then do the reverse and confirm a PropertyChanged notification fires.